In the GSFileLibrary code, some local names don't match what they hold. In the settings loader, the folder holding the running assembly is stored in a variable named `nTFilePath`, which reads like a file path. Renaming it after what it actually contains would make the configuration lookup easier to follow. Behaviour must not change.

In `Load()`, the code takes the directory of the executing assembly, combines it with "GSConfiguration.xml", and passes the result to `Settings`. The local holding that directory is called `nTFilePath`. The name is unclear and suggests a file path rather than a folder. Readers have to look at the `Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location)` call to work out what it is. I'll rename it `assemblyPath`, which says where the value comes from. Nothing else in the method changes: the same XML file name, the `ContentChunkTypeCount` read, and the `ContentChunkType_` loop all stay.

This belongs with a wider naming cleanup across the library. That covers the generic `label1`/`label2` designer controls, a misspelled `GetMainHaiderSize`, locals like `ksName` and `fileLength` that don't match their contents, and doc `cref`s pointing at `ProgressHandlerForm` instead of `ProgressHandlerInf`. The variable is local, so nothing outside the method is affected. A test only needs to confirm that the config still loads from beside the assembly and that the chunk type list fills the same as before.